When a peer sends an INVITE with a Replaces header that names an existing call's dialog, nothing lets the old call react. Integrators need the old call to hand its role to the new call and, if asked, end itself. Otherwise attended transfers and call pickup leave stale calls behind.

Today this SIP call class has nothing that reacts to being superseded. When an incoming INVITE carrying Replaces matches this call's dialog, the code that receives it probably has no way to tell the existing call, and no way for the call to pass state to the new one. I'll add a public Replace(SIPCall call, bool hangUp) method. It raises an internal Replaced event with the new call as its argument, so internal consumers can move media or listeners across. When hangUp is set, it then sends BYE through the existing Bye.SendBye(). The event stays internal and hangUp stays a flag, not automatic, because the caller knows whether the replaced leg is still up.

The event fires before the BYE, so subscribers see the old call while its dialog is still up. I copy the handler into a local before the null check.

The code that matches the Replaces header to a dialog and calls Replace still needs to be written or checked elsewhere.

A test should check two things. The event receives the exact new call object. BYE is sent only when hangUp is true.